The bill-type list report form hooks its loading event, the previous-level, list-view and detail-view buttons, grid data binding and row double-click to handler names that probably do not match what GatherBillTypeListAction exposes. The form should bind to the action's real handlers so that the report loads and can be drilled through: up a level, into the linked list, into a bill's detail, and by double-clicking a row. It should behave like the sibling report forms.

InitializeAction casts Action to GatherBillTypeListAction and subscribes its methods to the form's events. Six of these subscriptions use names that, as far as I can tell, the action does not declare. They are FormLoading for Loading, BtnPreLevelClick, BtnListViewClick and BtnDetailViewClick for the three navigation buttons, DoAfterDataBind for grid.AfterDataBind, and DoDoubleClick for grid.RowDoubleClick. The comment above the double-click line even claims this form deliberately differs from the others. The rest stays as it is: Loaded to FormLoad, the query, refresh, help and close buttons, and the three GridOperation events.

I am pointing each of the six at the action's actual member: OnLoading, DoBtnPreLevelClick, BtnListviewClick (note the lowercase v), BtnDetailView, OnAfterDataBind1 and DoRowDblClick. GatherBillTypeForm, which is being wired at the same time, uses DoBtnPreLevelClick, BtnDetailView, OnAfterDataBind1 and DoRowDblClick on its own action. That supports the idea that these are the shared handler names. I am not renaming the action's methods to suit the form, because other forms probably depend on the existing names. I also rewrite the double-click comment so it says what the handler does, drilling into a class or opening a leaf row's detail, instead of claiming a naming difference.

The odd casing of BtnListviewClick is worth checking against the action before I trust it. A test should build the form with a GatherBillTypeListAction, raise each wired event, and confirm the matching action handler runs. It should cover Loading, the three navigation buttons, AfterDataBind and RowDoubleClick.